In the Inlay window's refresh, the loop that resets the material slots refers to the `needs` array without saying it is a field of the window. I want that made explicit, so readers know these are the window's own slots. Behaviour must not change.

Right now, after `RefreshInlay()`, the method walks the `needs` array and skips null entries. For each slot that exists, it calls `FillInfo(null)` to clear it, turns `ShowTooltip` on, and sets its `UIToggle` group to 5. Slots with no config entry stay empty. The logic is correct. The only problem is that a bare `needs` reads like it could be a local or a parameter, and that makes the method harder to follow.

I'll qualify every access in the loop, including the bound check and the null test, with `this.`. That way the whole block reads the same. I won't restructure the loop or pull the element into a local. That would mean touching more than the naming problem needs, with no gain in behaviour. The null skip stays exactly as it is. So does the assumption that each slot carries a `UIToggle`, and the hard-coded group 5. This is a pure no-op for the compiler. A check only needs to confirm the slots still come out empty, with tooltips on and grouped under toggle group 5.